Callers that write audit-log entries currently assemble the description themselves, putting the table name and field names and values together with string.Concat before every log call. The logging class should accept those pieces directly, so calls are shorter and every caller builds the description the same way.

Today the logging class only takes a finished description string, plus an optional isNotUpdateLog flag, and then suffixes it with the client machine name and resolved address. Every caller that logs a table change builds that description inline with string.Concat(new string[] { tableName, ... }), which repeats the same code at many call sites and invites small differences between them. I want overloads that take the table name and a params string array of pieces, one that also takes the isNotUpdateLog flag, and one that takes just an array of parts. Each joins the pieces with string.Concat and hands the result to the existing string overload, so the suffixing stays in one place.

The params overload defaults isNotUpdateLog to true, which probably matches what most callers pass today. Overload resolution needs care. A call passing a string[] and a bool must reach the array overload and not bind the bool as a piece. The parts-only overload must not clash with the table-name form. Null entries concatenate as empty strings. A test should check that the logged description equals the table name followed by the pieces in order, before the machine suffix is added.